The test harness throws away whatever each game start writes to standard error, including the log and any exceptions the player loop catches and survives. A test can only check standard output and the saved state, so a battle test cannot confirm that the Highway's map chips (mud) wake with their parts without throwing. Tests need to be able to read that stderr text and assert on it.

Right now GameRun's start method subscribes to ErrorDataReceived with an empty handler and calls BeginErrorReadLine. That keeps the pipe drained, but every line is lost. Exceptions that the player loop catches never reach stdout, so a test cannot see them. I'll keep one StringBuilder on the GameRun and append e.Data from the handler. The handler runs on a pool thread, so I need a lock, and the reading property has to take the same lock. One buffer for the whole run seems right, because a test may launch several starts and will want all of their stderr together.

There is a timing trap. WaitForExit with a timeout can return before the async error reader has delivered its last lines. Calling the parameterless WaitForExit after the asserted timed wait makes sure the buffer is complete. e.Data is null at end of stream, and AppendLine(null) just adds a newline, so that is harmless. The battle test should then assert that the text has no "Exception" in it.